The generated tendering controller code wires each table cell to its parent row with an explicit `as MVCViewContainerElement` cast, although the parent fields are probably already typed as containers. The cast adds noise to files that are regenerated often. It can also hide a type mismatch: the code still compiles, and a wrong type would only show up as a null parent at runtime. The generator should emit a plain, strongly typed parent assignment. Behaviour should not change, and a wrong type should be reported by the compiler.

Right now each generated cell element, such as `_trrowTimezoneTdcellTZlabel`, `_trrowTimezoneTdcellTZtext` and `_fdsSchedulingP2GenTblDetailTrRowBidMaintenanceTermTdCell1`, sets its `ParentElement` to the owning row field through `as MVCViewContainerElement`. The `as` is only redundant if those row fields are already declared as `MVCViewContainerElement` or a subclass. I expect that they are, because the rows also receive child collections, but I need to check the field declarations first. If any field is typed more loosely, such as plain `MVCViewElement`, the direct assignment won't compile. In that case the fix belongs in the field type, not in the cast.

I'd rather fix the template that emits this line than hand-edit the output, because these files get regenerated. Only this one generated file changes, though. I'm dropping the cast instead of swapping it for a hard `(MVCViewContainerElement)` cast. A hard cast would still defer type problems to runtime. Plain assignment makes the compiler enforce that the parent really is a container. One edge case is a parent that is null when the child is built. It stays null either way, so construction order is unaffected.

To verify, I'll regenerate and build every generated controller. The build is the real check that no parent field is typed too loosely. A test should confirm that each cell's `ParentElement` still references the same row instance and is not null, for example the timezone label and text cells both pointing at `_trrowTimezone`.